The age reported for a module 11 undo record is keyed to whether an apply was verified, but the undo log tracks whether the module was saved, restored or cleared. A restored or cleared module should report an unknown age, and only a saved record should yield one.

Right now `AgeOf` keeps an entry only when its `Event` is `ResultEvent.VerifiedApplied`. Any other entry counts as null and returns `Age.Unknown`. That ties the undo record's age to the outcome of an apply. The real question is whether the log still holds a saved copy of the module. An entry written when the module is restored or cleared should never produce an age, since nothing saved is left to age. So I'm switching the filter to `UndoRecordLog.Event.Saved`. The entry's `Event` member then needs to be typed by the log's own event enum, not `ResultEvent`.

Everything after the filter stays the same: the boot-time computation and the `ChangedUtc` handling. Wherever entries get written, they probably need to record Saved, Restored or Cleared, and I still need to check those writers and any serialized form. Tests should cover three cases. A Saved entry yields an age. Non-Saved entries yield `Age.Unknown`. A null entry yields `Age.Unknown`.